In the grid's context menu, each measure's "Show measure as" submenu lists the display modes, but the user cannot tell which mode is currently in effect: no tick appears beside it. The submenu should clearly mark the active mode with a check, and the mode entries should not carry empty placeholder images.

Each measure gets a "Show measure as" submenu item from Grid.InstanceFabrica.GetToolStripMenuItem, passed `false` as its last argument. Its children, one per TMeasureShowMode, are built with a blank 16×16 Bitmap and also `false`. The loop already finds the mode to check: the visible one that equals im.ShowModes.FirstVisibleMode. The tick still does not show. The last argument probably controls whether the item's drop-down keeps the check margin. With `false` on the parent, its drop-down has nowhere to draw the check, so the blank bitmaps only fill the image column.

The flag belongs on the parent, because the margin is a property of the drop-down the parent owns, not of each child. So I pass `true` for the submenu item. I build the mode entries with a factory form that takes only a caption and the flag, with no image, since a blank image adds nothing once the margin shows checks. That form probably has to exist on the factory, so the factory and its other implementations need a look. A test should confirm the submenu's drop-down shows its check margin, that exactly the first visible mode is checked, and that hidden modes are never checked.